When a setting touches the root and the two are merged, the merged setting is not treated as the root. Arrangements built from such plans lose their root or fail while fixing edge directions. Separately, perceptions never get access edges, so step distances between settings that share a room are wrong. Both should work and be covered by tests.

When the arrangement merges settings, it builds `new_set` with `has_root` but never reassigns `root`. The copy constructor also adds copies without carrying the root over. After the merge, `root` still points at a vertex that no longer exists. The direction-fixing pass then finds an in-edge from `Root` whose source is not yet visited and treats it as a contradiction, when that edge is already fixed and runs the right way. I will set `root` to the merged setting and to the copy of the root, and skip edges from `Root` in that check. My test uses a root rectangle reaching y = 3 so it touches A, plus an A-to-root line. It expects the vertices "root_A2 L1", "B0 L2", "C1 L3", so the merged setting is level 1.

For perception, `ComputeSettingAccess` is never called during setup, so the access graph has vertices but no edges. I will call it before vision. The test asserts that C is one discrete step from B, because they share a room. The vision counters are shared across parallel iterations, so they also need a lock.